In the print-text dialog's printer test, a one-shot send to a printer that has gone away still pops up the "sent successfully" message. It should report the print-text error instead, so a user is not told the test went through when nothing reached the printer.

Today PrintTestInfo returns nothing, and the btnSending click handler shows hexSendSuccess or textSendSuccess unconditionally once it has called it. The result of printer.DirectIO is dropped in both the text branch and the hex branch. The chunked path, used when isOutMemory is set, recurses over SendString and also ignores every outcome. I'll have PrintTestInfo return a bool. The text and hex branches return DirectIO's result. The chunk loop ANDs each recursive result so that one failed write marks the whole send as failed, and it still keeps the finally that clears isSendingChunk. The two one-shot branches in the click handler then show MyResources.PrintTextError on false. The recycle/timer path calls PrintTestInfo too and probably needs a look, but I'm leaving it alone here.

The test mirrors the existing PrintTextError case. It hands the form a printer from a StandIn that is disposed at once, fills txtBoxTest with "1B 40", and clicks btnSending. It asserts that hexSendSuccess is absent from the messages and PrintTextError is present.